The two authentication request methods in the security client each deserialize the response into a local variable named `response` that is only returned on the next line. This is needless clutter. The methods should return the deserialized result directly, with behavior unchanged, so the code is shorter.

Both the synchronous-looking method and `PostSecurityAccessRequestAsync` follow the same shape. They send the request, throw an `Exception` asking the caller to check username, password and URL when the call fails, and then deserialize `responseContent` into an `AuthenticationResponseModel` with `JsonConvert.DeserializeObject`. The result goes into a temporary called `response`, followed by a blank line and a return. The temporary adds nothing, so I fold the deserialization into the return statement in both places.

This is a pure refactor. The failure check and its message stay exactly as they are. The return type and the deserialization call also stay the same, so a null or malformed body behaves as before. I considered pulling the two near-identical bodies into a shared helper, but that is a larger change than this cleanup needs. No callers have to change. Any existing test that checks a successful post yields the deserialized model, and that an unsuccessful one throws, should still pass unchanged.